The Witwenrente form ignores most user actions. The print split button, the Kurzergebnis and Berechnungstableau print items, Beenden, and the Sterbetafel item do nothing. Leaving a number, date, name, combo box or checkbox field never records that the user changed something, so closing the form gives no "save first?" prompt. Leaving the Datum1 field does not run the month-end check. The form should react to these controls the same way its sister form Leibrente does, so users can print and exit normally and are warned before they lose unsaved input.

Right now the form's code-behind has all the handler bodies. drucken_Kurzergebnis is called from p_ButtonClick and from KurzergebnisToolStripMenuItem1_Click. BerechnungstableauToolStripMenuItem1_Click does the paired Table_Zoom around printing. BeendenToolStripMenuItem_Click asks about saving when datenänderung is set. The focus handlers store wertalt, comboindexalt and checkindexalt and compare against them on leave. None of these subs has a Handles clause, though, so I expect nothing connects them to the controls and they never run. That explains every symptom: dead menu items, no change tracking, no save prompt, and no Monatsende_Überprüfen call.

The fix is to declare the wiring on each sub with Handles. The form's startup code in the new partial file already uses this style: Form1_Load Handles MyBase.Load and Form1_Keydown Handles Me.KeyDown. Leibrente gets the same treatment in the same pass. Handles keeps each handler's trigger next to its body. It also avoids a long run of AddHandler calls in Form1_Load that could be missed or run twice. It does depend on the designer fields being declared WithEvents, which VB designer fields normally are. I still need to confirm that every name I list exists on the designer, with the exact spelling: combo6neu, combo6bneu, Combo10, Höchstdatum, Anpassung2b, zinsb, ALb and so on. A single wrong name is a compile error. I also need to check that no AddHandler for these events exists anywhere else, because with Handles added that would make a handler fire twice.

The control lists follow the field types. The number boxes (Minsparrate, Maxsparrate, DynAnz, Delta, Delta2, Anzahl, Zins, Betrag, the Anpassung variants, MinJahre, zinsb, ALb) get TextBox_gotfocus plus the Zahl lostfocus handler, and all but Anpassungb also get the Zahl leave handler. Namen and Namen2 get TextBox_gotfocus and the Text handlers. The date boxes (Stichtag, Gebdatum1, Gebdatum2, Datum1, Höchstdatum) go to the Datum handlers. The combo and check groups go to their gotfocus and leave pairs.

Datum1_TextChanged is hooked to Datum1.LostFocus rather than TextChanged, as in Leibrente. Running the month-end check on every keystroke would fire while the date is still only half typed, so despite its name the sub should run once the user leaves the field. Datum1.LostFocus then has two handlers, this one and TextBox_lostfocus_Datum. I should not assume a particular order between them.

There are a few edge cases. Leave and LostFocus both fire when a field is exited, so both change checks run. That is harmless because datenänderung is only ever set to True. For Namen and Namen2 the comparison is a plain string comparison, so a change that only affects formatting still counts as a change. checkbox_leave casts the sender straight to CheckBox without a Try, so only checkboxes may appear in its list. The same goes for the DirectCast in TextBox_gotfocus and combo_gotfocus. Berechnungstableau relies on two Table_Zoom calls that pair up, so it must stay wired to a single event, or the zoom would be applied twice.

A test should cover the following. Clicking p and the Kurzergebnis item each print once. Berechnungstableau prints and leaves the grid at its earlier zoom. Changing Zins or toggling a checkbox and then choosing Beenden brings up the save prompt, while entering and leaving a field without changing it does not. Leaving Datum1 runs the month-end check. Also a quick check that Leibrente behaves the same way after its matching wiring.